When a documentation file is missing on the server, the documentation download leaves an empty file with that name in the local folder. The program can later treat that empty file as real documentation. A file that could not be fetched should leave nothing behind locally. Files fetched before it should stay intact.

Right now GetSingleFile connects, creates the local folder, and creates the local file with File.Create before it asks the server for anything. Only then does it call client.DownloadFile into that stream. If the server path does not exist, the download throws to the caller, but the zero-length file has already been written. The cause is this order of steps. The fix is to open the server file first with client.OpenRead, inside its own using next to the client. Once that succeeds, I create the folder and the local file and copy the remote stream into it. I prefer this to catching the failure and deleting the local file afterwards. With the new order there is nothing to clean up, and the note that failures are thrown to the caller stays true. I also update the summary to say that a missing server file leaves nothing locally.

The existing DownloadDoku test only covers the case where every file is present. I rename it and remove the second doku's file from the served folder. It should pin down three things. The first doku arrives with its expected contents. The second doku does not exist locally at all. The third is absent too. That last check assumes DownloadDoku already stops at the first failure, which is probably true but still needs a look.